Commands that act on a built-in property column, such as Find duplicates › Material, can mark the wrong column. This happens when the table's columns come from settings, so the property column ends up at a different position. Each built-in property (name, material, weight and the rest) should always point at the column that actually holds it, so these commands affect only that column.

The columns holder keeps plain integer indexes such as material, weight, material_calculated and weight_calculated, mostly starting at -1. Nothing ties them to the columns the grid actually ends up with once the column service builds the table from the property settings. A property that moves, or that arrives through a row with a legacy key like "material", leaves its index stale. Commands like clear_colors and find_same_cells then work on some other column, for example Mass instead of Material. I want the holder to resolve each index by key through MainTableColumnsService.GetPropertyColumnIndex. Each calculated index should be the evaluated column that MainTableEvaluatedColumnsService pairs with the base column. If the key is missing, the index stays -1.

This lookup has to run every time the main grid's column set is final. That is right after SynchronizeColumns and UpdateColumnReferences, and only when the grid is my_dataGridView_main. Looking up by key is better than hard-coding positions, because the positions depend on the settings. A test should load two models with equal Material and equal Mass, with Material carrying its legacy key. It should check that columns.material equals the Material column, and that Find duplicates marks Material but leaves Mass unmarked.